Two generated textures draw pixels where they shouldn't. At size 16, the outer ring of the vacuum pickup sits so close to the edge that the soft half-alpha pixel beside a dot wraps into the next row. The lightning bolts also misbehave: an odd frame is meant to repeat the bolt from the even frame before it, but it draws stray pixels on columns that bolt never reached. Both textures should stay clean.

In the pickup generator the outer radius at frame 0 is size / 2 - 1, so 7 at size 16. The dot at angle zero lands in the last column of its row, and the +1 neighbour then indexes the first pixel of the following row. The inner ring adds size / 2 back when it would go negative, so it can reach the same extreme. I'll shrink both to size / 2 - 2 and fix the comments. Clamping each neighbour write instead would spread bounds checks over four writes, while keeping the radii in range fixes every one at once.

In the lightning code, the even frame fills OldValue (or newOffset) only on the columns its loop steps on. The odd frame walks every column and reads the zeros left in the others, which draws centre-row pixels the bolt never had. I'll keep a bool array beside the offsets, reset it on even frames, mark each column the even frame writes, and skip unmarked columns on odd frames. In the GeneratedVirus loop x has to advance before continue, or the loop spins forever. The test should check that row 9, column 0 of the pickup stays empty, and that every odd-frame pixel has a matching even-frame pixel mirrored about the centre row. It leaves out the last column, which holds the first step's left neighbour, a row off. While there, the Rect doc comment needs correcting.